The lobby's background music picker still refers to an old language enum, ExLocalization.LocalLanguageCode, with kKo and kEn. Now that the localization code uses a different language enum, this no longer lines up. Korean players should still get the Korean track and everyone else the English one.

SelectBgm in LobbyScene compares ExLocalization.Instance.CurrentLanguage against LocalLanguageCode.kKo. It then indexes m_bgm with the integer value of either kKo or kEn. The localization side now exposes its language as ExLocalization.Language, with kKorea and kEnglish. So the comparison and the casts point at names that need to be moved to the new enum, and I will switch them over. I am keeping the cast-to-int indexing rather than adding a separate lookup, because the clips in m_bgm are probably ordered to match the enum.

The edge case is the ordering itself. The m_bgm array set up in the scene has to put the Korean clip at index (int)Language.kKorea and the English clip at index (int)Language.kEnglish. Those values may differ from the old kKo/kEn values, and I still need to check the enum's numbering and the inspector array. Any language other than Korean falls back to English, as before. A test should pin down that Korean selects m_bgm[(int)kKorea] and any other language selects m_bgm[(int)kEnglish]. Other uses of LocalLanguageCode in the project probably need the same update.